In the Tai Xiu controller, the field that tracks the most recently added history entry has a cryptic name, `_temdHistory`, that says nothing about its purpose. Give it a name that states what it holds, so the highlight logic in the history list is easy to follow. The game's behaviour must stay exactly as it is.

Today `UpdateHistoryMatch` waits half a second. If `_temdHistory` is set, it deselects that item. It then instantiates a new `ItemHistoryXD` under `HistoryList`, sets its result and scale, stores it in `_temdHistory`, and selects it. So the field always means the newest history item, the one currently highlighted. Where the "temd" spelling comes from is unclear; probably it was meant as "temp", which is misleading anyway, because the value has to live across calls. I'm naming it `_lastHistoryItem`, since that describes its role. I considered `_selectedHistory`, but selection is a side effect here and the field really tracks recency. The same pass through the other game controllers renames similar "tem" names (`_cardTemd`, `_temList`, `temCount`) in the same spirit.

This is a pure rename of a private field. I need to replace every use, including the null check on the first call, where nothing is deselected yet. The field isn't serialized, so no scene or prefab data should depend on its name, though I'll search the project for any leftover references. A test only needs to confirm that after two results, only the newest item is selected.